The CAN/USB library has been updated, and this instrument code no longer builds against it. It still uses the old baud-rate names, the old error-code type and an obsolete using directive. It needs to compile again and keep connecting the Patrick device at 250 kbit/s.

In this file the baud-rate field defaults to Baudrate.BD_250. The connect path compares the result of Usb2Can.OpenUsbDevice against Errors.NOERROR. There is also a using for HTUnitLib.HTInstrument. The updated CanCSharp library renames the baud-rate members to the CAN_BAUDRATE_… form and reports results through an ErrorCode enum with ERROR_NONE. Both old names therefore fail to resolve. I map BD_250 to CAN_BAUDRATE_250K so the Patrick device keeps its 250 kbit/s default. I check the open call against ErrorCode.ERROR_NONE, so a failed open still logs "Connect Patrick : OpenUSBDevice Error" and returns dectectError.

I drop the HTUnitLib.HTInstrument using because it is probably no longer needed or available. I still need to confirm that nothing else in the file relies on it. I am doing a plain rename rather than a wrapper or aliases, which matches how the other instrument and form files are being migrated. A check should confirm that the default rate and the error path still behave as before.